Several dialogs in the ZhuliItem views create labels and buttons without setting their Name property; here that is lblTip, btnOk and btnClose. Every control in these dialogs should carry a name matching its field, so that anything looking controls up by name can find them and identify them consistently.

In this matching dialog's InitializeComponent, txtLines gets a Name, but lblTip, btnOk and btnClose only get location, text and, for the buttons, size and a click handler or DialogResult. Their Name stays empty. Anything that finds controls by name, or shows control names, probably cannot tell them apart. The same gap shows up in the price, banned-word, login, export, shop-selection and settings dialogs, so the fix has to go through all of them, including the CatchTBLib login form and a lblCount that is named in OnLoad.

I am assigning each Name as a literal string equal to the field name, placed right before the control's other properties, which differs from how txtLines is already set, where Name comes after Location. I am not switching to a reflection helper that names controls automatically. Explicit assignments stay readable in designer-style code and make no runtime assumptions. Each name must equal its field name exactly. A test should open each dialog and check that every child control has a non-empty Name equal to its field.